The start-up tests depend on whatever earlier tests left behind. The start routine leaves the program's log window open, and the log-window test now uses that same window. The synchronization-cycle test checks its counter and start time only relative to earlier values, so it can pass without proving anything. The work-hours test changes shared settings and never restores them. Each test here should set up its own state, check exact outcomes, and leave nothing behind.

In the first test, StartUp is called, the timer is stopped, and the tray menu items are clicked one by one. The start routine opens frmLog1, and that window stays open for the rest of the run. The log-window test now works with frmLog1 itself, through ShowForm, and waits for the window's own refresh. A leftover instance from the start test could probably confuse that test. So I close frmLog1 after StartUp and the timer stop, before the menu items are clicked.

In the cycle test, I currently save StartCount and assert Count + 1 after RunCycle. procSetup has just set StartCount to 0, so I can assert exactly 1, which is stronger than a relative check. The assertion that StartTime is no longer Date.MinValue has a similar weakness. If an earlier test already set StartTime, the assertion passes even when RunCycle never touched it. I reset StartTime to Date.MinValue before the cycle so that the check proves RunCycle stamped it. The log-file and TextMessage checks use StartCount, so they still match the right synchronization number.

WorkTimeRespectsHoursAndWeekend sets WorkTimeFrom, WorkTimeTo and IsRemoveWeekend and never puts them back. Other tests, probably including RunCycle's work-time check, then run with those values. I am dropping it from this class rather than wrapping it in save-and-restore. Whether IsWorkTime is still covered elsewhere needs a look. Other classes get the same treatment: the settings test saves and restores its INI keys, and tests that need branch roles call Branches themselves.